Granting a free ship through the daily reward doesn't take effect: it saves the unlocked stats under the key built from the passed-in name, but ship stats are loaded under the ship data's name. The rewarded ship should actually show up as unlocked.

FreeShip1 builds default stats with ShipStats.CreateDefaultShipsStats(true), sets Unlocked, and writes them to SecurePlayerPrefs under ShipName + "_Stats". ShipStats probably reads stats under the ship data's name, as the flag shop's SaveStats call with CurrentPlayerShipData.name suggests. So when the ship ID passed in differs from that name, the unlock lands under a key nothing reads. I'll resolve the entry with Database.Instance.GetShipData(ShipName) and use its .name for the key. I won't ask callers to pass the asset name, because they only hold the ID. If GetShipData returns null for an unknown ID this will throw, so that lookup needs a look. The "Shop" garage purchase marking stays as it is, and I'll update the summary comment to match.

A test should call FreeShip1 with a ship ID, reload stats the normal way, and assert Unlocked is true.